Filtering by a credit column fails when a project row has an empty cell there, as happens when a row has fewer cells. Instead of listing the matching rows, the app shows the "enter a number" error and resets the box to 0. Empty cells should be skipped like "-" cells. The fetch should also release its web response.

Right now getListItems skips only rows whose column 5+n is "-". Everything else goes through ulong.Parse after the commas are stripped. An empty string makes Parse throw. The form's select handler catches that, clears the number box to "0" and pops the "数字を入力してください。" dialog, even though the user typed a valid number. I treat "" the same as "-" so those rows are simply dropped. Any other non-numeric text still makes Parse throw. I am keeping that behaviour and updating the doc comment to say so.

While I'm here, the fetch has a catch that rethrows as BoincStatsException, but the response is not closed on either path. A finally that calls response.Close() covers both. I still need to check that response is assigned before anything in the try can throw, so the finally never calls Close on null.

In the form, boinc_list is cleared before the empty-text check. I'm moving the clear inside it so an empty box leaves the list as it was. The test should add a six-cell row, filter on the per-day column with 0, and assert that no dialog appears and only 合計 and ワールド remain.